The operational employee list report takes its parameter labels, column headers, caption and context-menu texts through a bare `Resources` name. Sibling reports and the employee directory reference the same strings through bare and doubly nested `Resources` names. It is unclear which resource class each bare reference resolves to, and any new import or namespace could silently change that. That would break the build or show the wrong captions. Every caption should be tied unambiguously to the business-objects or core resource class it belongs to, so that labels stay correct and stable.

Today the report's constructor labels the `EmplListType` parameter with `Resources.WgEmplListType`. It labels columns such as `EmplTabCode`, `DepartmentCode`, `Profession`, `DateOn`, `DateOff`, `WGSyntAcc` and `SocCardNum` with other bare `Resources` members. `Caption` falls back to `Resources.WgOperEmployeeList` when no data-view extension name is set. The two context functions guarded by `UserAccess(2, 140)` and `UserAccess(2, 144)` take their texts from `Resources.WgRepRList` and `Resources.WgRepEntries`. Other labels in the same file already use `Core.Resources` explicitly, such as `Name`, `Position`, `DateWord`, `SettlementAccount` and `Employees`. So two resource classes are mixed, and only one of them is named in full.

The root issue is name resolution. A bare `Resources` inside `Namespace Reports` depends on the enclosing namespaces and project imports. The directory code even writes `Resources.Resources.X` next to `Resources.X`, which shows that the same short name points at different things in different places. That is fragile: adding a namespace or import named `Resources` could make these references ambiguous or send them to a class that lacks the member.

I considered adding an import alias or trimming imports so that the short name resolves one way. That would keep the text short, but it still depends on resolution rules someone can disturb later. It also doesn't help the directory file, which needs both classes side by side. Writing the full `BusinessObjects.Resources.Resources` path for the wage and employee strings, next to the existing `Core.Resources` references, makes every reference self-describing. It also matches what I am doing in the employee-list report and the employees directory. There, `Resources.Resources.X` becomes `BusinessObjects.Resources.Resources.X` and bare core strings like `FIO`, `Sex` and `DateWord` become `Core.Resources.X`.

One spot needs attention: the `ContractTypeCaption` column in this report and in the full employee-list report still reads `Resources.WagesContractType`. The directory takes `WagesContractType` from `BusinessObjects.Resources.Resources`. Whether the bare reference here resolves to that same member still needs a look. I also need to check the whole project for remaining bare `Resources.` uses in the `Reports` and `Directories` namespaces, because other files probably follow the same pattern.

This is mostly a build-level concern, so the first check is that the project compiles with no ambiguous-name errors. A useful test builds this report and asserts several things. Parameter and column captions should equal the corresponding `BusinessObjects.Resources.Resources` and `Core.Resources` values. `Caption` should return `WgOperEmployeeList` when `DataViewExtensionName` is empty or whitespace, and the schema caption otherwise. The context-function texts should match `WgRepRList` and `WgRepEntries` for users with those access rights.